Several local variables in MessageCollection have names that describe them wrongly, and this makes the code harder to follow. In the qualified-name signal lookup, the message part of the name is held in a variable called "subset". In the filter path, a list of database names is called "signalNames". In the PGN calculation, the PDU1/PDU2 bit mask is called "sourceLookup". Please rename these so each name says what the value holds. Behaviour must not change at all. This is readability work only.

The lookup splits the qualified name on dots and joins everything except the last part. That joined string is the message's qualified name, which is exactly how the comment above it describes it. Calling it "subset", and the array "split", tells the reader nothing. I'll use "parts" and "messageQualifiedName" so that the dictionary lookup in _messagesByQualifiedName reads naturally. In the filter block, "signalNames" is built by projecting each signal through Signal.GetDatabaseName and removing duplicates. It is then compared with Message.GetDatabaseName(message.QualifiedName). So it holds database names, and next to messageNames the old name is actively misleading. I'll rename it "databaseNames" and change both places where it is checked.

In the PGN helper, "sourceLookup" is the mask picked by the PF byte: 0x3FF00 when PF is below 0xF0 (PDU1, where the destination byte is dropped) and 0x3FFFF otherwise. It has nothing to do with looking up a source, so "pgnMask" fits it. Keeping the computation inline with a clear name seems better than adding a helper or a constant. A helper would hide the small ternary that the comment already explains with worked examples.

Nothing else needs to change. Every rename is local to its method, and no public surface or expression is different. The related bus-speed calculator renames elsewhere follow the same idea. I should still check that "databaseName" inside the loop doesn't clash with the new "databaseNames". It doesn't, because the names differ. Existing tests should pass unchanged. If coverage is thin, a test should fix that 0x18EF1234 gives PGN 0xEF00 and 0x18FEF100 gives 0xFEF1. Another test should check that a qualified name with no dot fails the signal lookup, and that database-name filtering still skips messages from other databases.